The edit-command API is being tidied so its parameters follow the project's naming style. The underscore-prefixed `_name` and `_value` parameters are out of step with that style, and `_name` is vague about what it identifies: a column or field to update. After the rename, the senior iOS multi-edit panel must still compile. It must also behave exactly as it does now. That means the Pause toggle and every text and image field (title, URLs, app names, pictures, download links) still record the same column and value through the edit command. The rename must cause no change in what gets stored.

This panel sends every user edit through `EditCommand.SeniorIosMulti_Edit`. It passes the database key, the selected uuid, and then the column and value as named arguments. The Pause setter has two paths. When `_Data` is present, it calls the command only if `this._Data.Pause` differs from `NewValue`. Otherwise it calls the command unconditionally with the literal column "Pause". The field-change handler has two parallel switch blocks, one updating `this._Data` and one updating `this._MultiInfo`. Each case compares the stored property (Title, TargetUrl, ShowUrl, the three Appname, Pic and IosdownloadUrl fields) with `newValue`. If they differ, it assigns the new value and calls the command, passing the switch key `name` as the column.

The need comes from the command side. Its parameters are being renamed from `_name`/`_value` to names that say the first one is a column and follow the project's prefix convention. C# binds named arguments by parameter name. So every call here that writes `_name:` or `_value:` stops compiling once the signature changes, even though nothing about the values differs.

I could switch these calls to positional arguments and make them immune to future renames. I'd rather keep them named. The call passes two leading identifiers and then two loosely typed pieces, a column string and an object-like value. Naming them at the call site protects against silently swapping them, especially if the method has optional parameters that positional calls would have to thread through. So the only edit here is the argument labels: `aColumn:` in place of `_name:` and `aValue:` in place of `_value:`. I leave every comparison, assignment and branch untouched.

There are a few things to keep straight. The Pause path passes a fixed "Pause" string, while the field handlers pass the switch key itself, e.g. "_control.TextBox_TargetUrl". Presumably the command maps those keys to real columns, so I must not "fix" that by substituting property names; it isn't mine to change here. The guard conditions stay exactly as they are. That includes the `else` branch of Pause, which writes without checking whether the value changed. Both the `_Data` and `_MultiInfo` blocks need the same treatment, twelve cases each. Missing one would break the build rather than misbehave at runtime, which at least makes omissions obvious.

Beyond this file, the signature of `SeniorIosMulti_Edit` itself has to change. Other edit panels probably call sibling `*_Edit` commands with the same `_name`/`_value` labels. If those commands are renamed in the same sweep, their callers need the identical relabeling. I still need to search the project for remaining `_name:` and `_value:` usages to be sure nothing is left behind. Callers that pass these arguments positionally are unaffected.

For verification, the main check is that the solution builds with no remaining references to the old parameter names. Behaviourally, a test on the panel should pin down a few things. Changing each field fires the command once, with the same column key and value as before. Setting a field to its current value fires nothing. Pause with data present only fires when the value actually differs. Pause with no data fires every time. Together these confirm the rename moved no argument into the wrong slot.